When a supplier object is merged from another instance, several fields are not carried over: the active date range, ABN, bank account identifier, BSB, account name, account number, and the bank-details-modified flag. Edits to them silently vanish after a merge. All supplier fields should merge.

The supplier's Merge method copies properties one by one from the incoming supplier onto this instance, covering things like Email, IsInternational and IsPrimary, and then calls base.Merge(actualObject). The active start and end dates, AbnNumber and the bank account fields are never assigned there. So after a merge the target keeps stale values for exactly those fields, including IsBankDetailsModified, which probably drives whether bank details get saved. The cause is simply that the copy list is missing these newer properties.

I'll add straightforward assignments alongside the existing ones, before base.Merge, matching the current style instead of switching to reflection or a generic copier that would change behaviour for everything else. I still need to check that the supplier type actually exposes all eight properties with these names, and whether any other copy or clone path for suppliers has the same gap. A test should merge a supplier whose dates, ABN, BSB, account name, account number, bank account id and modified flag differ, and assert that every one of them ends up on the target.